Several conditional expressions in the crop screen still cast one branch by hand, such as `(CropRect?)null` in the apply handlers and `(double?)null` in `K`, only so the two branches share a type. The casts clutter the code and no longer match how the rest of the UI is being written. I want them removed, and the behaviour must stay exactly the same, including a full-photo crop still being reported as null.

At present, `K` yields `_aspect.Value * _turned.PixelHeight / _turned.PixelWidth` when an aspect is set and `(double?)null` otherwise. The apply button and `TestApply` both pass `_rect.IsFull ? (CropRect?)null : _rect` to `_apply`. The cast was once needed because a conditional between `null` and a non-nullable value has no natural type. Target-typed conditional expressions remove that need: `K` has the declared type `double?`, and the second argument of `_apply` probably has the type `CropRect?`. The compiler can take the type from that target, so a bare `null` is enough. I'm doing the same cleanup across the other UI and core files (`int?`, `object` and `BitmapSource` casts) to keep the codebase consistent. The alternative of keeping the casts and suppressing an analyzer hint would be noise for no benefit.

I need to check two things. The project's language version must support target-typed conditionals. The `_apply` delegate must be a single, non-overloaded target so the argument's type is unambiguous. If `CropRect` were a reference type the cast was never needed anyway, and the result is the same. Nothing at runtime changes: the double arithmetic in `K` is untouched, and the null-for-full-crop rule holds. A test should call `TestApply` on a full rect and assert that the callback receives null. It should also assert that a cropped rect passes through unchanged, and that `TestRatio(null)` still resets to `CropRect.Full`.